When the COVID registry stage is validated, the set of attributes loaded ahead of validation leaves out the complication-related fields: the "has no complication" flag, the complication diagnosis, and the complication diagnosis nosology. The validation logic reads these fields, so the declared required attributes no longer match what is actually checked. They need to be included so validation works on complete data.

In the required-attributes method, when the context is a ValidationContext, I build a list of paths that mirrors what InternalValidate reads. That list covers ivl, ekmo and orit of each daily, the IdEHR of stage_type and disease_outcome, psm_exam_refusing and Ppd. The comment next to it says to keep the two methods in step. InternalValidate probably now checks the complication fields as well, and the list was never updated. So validation can run against attributes that were never loaded. Depending on how unloaded values behave, that could produce wrong results or extra lazy loads.

The fix is to add siadiagnosis_hasnt_complication, siadiagnosis_complication and sipCompDiagnosisNosology as direct paths, next to siapsm_exam_refusing and silPpd, and to extend the comment so it lists them too. I still need to check in InternalValidate whether it reads more than CompDiagnosisNosology itself, such as its IdEHR. If it does, the path should be nested the way stage_type and disease_outcome are. A test should confirm that the returned collection holds these three entries under a ValidationContext and still leaves them out for other contexts.